The player-job tests drive the game by calling public methods on scene objects by reflection. A step like "tap ScenesManager OpenSettings" succeeds even when no button for it is on screen, or when it sits behind a closed menu. A test passing this way tells us nothing about whether a real player could reach the feature. Taps should only succeed where a touch could press a visible, enabled, on-screen button. The scripts in these tests also need to follow the real path to each screen, including opening the main menu first where the real UI requires it.

Today the tap command finds the object at a path and walks its MonoBehaviours. It invokes the first public method whose name and argument count match. Nothing checks that a button exists or that it could be seen. So "tap ScenesManager OpenPause", "OpenOffer", "OpenSettings" and "OpenRequests" all pass regardless of what is actually on screen. That is why these scripts name ScenesManager, which is probably a manager that owns the methods rather than the panel holding the buttons.

I'll change tap in the command layer so it looks for dfEventBinding entries under the named object whose Click is bound to the method. It will refuse, with an InvalidOperationException reported as "refused", when no such button exists or when the button is hidden, off screen or disabled. The press then goes through Scenes.Click, the same way a touch would. I prefer this to keeping the reflection call and adding a visibility check next to it. A button-based check proves that the binding a player uses actually exists, and the argument-passing path goes away. Check gets the same refusal guard on its checkbox.

That breaks every script that named ScenesManager, so each one must name the panel that really owns the button. Pause comes from Gameplay. Requests come from BottomPanel. Offer and Settings sit behind a collapsible MainMenu, so those scripts first tap MainMenu ToggleMenu, wait 0.5, and only then tap the entry. The same edits apply in this file, the other test classes and the shared ToMap helper. Some scripts may keep failing because a button really is unreachable. In BoardTests, the more-moves button only slides in near five moves left, so those tests must first play down to that point.

Some buttons appear more than once, so tap should pick the first pressable match and fall back to the first match only to produce a reason. The tests should pin down the new routes: Pause Quit leads to Level Failed and then Map, the offer purchase lands in Store with 75 coins, and settings toggles turn sound, music and notifications off. Each of these must now be reachable through real buttons.